The DUKIntegrator update test in the DeclaratiiANAF tests repeats the same UI scaffolding twice. Each time it opens a fresh main window, waits for the update dialog to open, clicks the "check DUKIntegrator" menu item, waits for the dialog to finish, and closes the window. It also repeats the reflection call that ticks a row's checkbox, and writes out the expected versions file contents twice. All this hides what the test actually checks. It should be tidied so each scenario shows only what it does on the dialog, with no change to test behaviour or assertions.

ActualizareaListeazaDescarcaBifateleSiRescrieVersiunile runs two scenarios against Form_DukUpdate. In both, the test calls Interfata.Ruleaza and opens a main window with Interfata.Deschide on a new folder. It registers an Interfata.LaDeschidere<Form_DukUpdate> callback, clicks toolStripMenuItemCustomText_CheckDukIntegrator with PerformClick, waits on an `inchis` flag that the callback sets, then closes the window. Only the body of the callback differs. The first scenario reads the grid rows, ticks D300 and D394, and clicks btn_Descarca. The second ticks row 0, captures the message, clicks download, and closes the dialog.

Most of the test is that shared scaffolding, so a reader has to work out which lines matter. Ticking a row is also awkward. It looks up the private extendedDataGridView1_CellClick by reflection and invokes it with a DataGridViewCellEventArgs built from the Column_Use index and a row number. That expression appears in both scenarios, once inside a loop. The expected versiuniCurente.txt contents are also spelled out twice. The second check exists to confirm the file is unchanged after a failed download, so a shared value says that more clearly.

I'll add a private static helper, VerificaActualizari, that takes an Action<Form_DukUpdate>. It opens the window, hooks the dialog, sets `inchis` after running the action, clicks the menu item, waits, and closes the form. That is exactly what each copy does today. I considered having the helper also click btn_Descarca, since both scenarios do. But the second scenario has to call Mesaj() before the click and read the message after it, then close the dialog. The first scenario does not close it explicitly. So the click and the close stay in each action, and the helper only owns the window and waiting plumbing. A second small helper, Bifeaza(f, rand), wraps the reflection call. It fetches the grid itself with Interfata.Camp<DataGridView>, so callers pass only the dialog and a row index.

The order of events matters. `inchis` must be set only after the action returns, as it is now, so that Asteapta does not return early and close the main form while the dialog is still working. The first scenario reads the row names before ticking, because Bifeaza takes an index and the test looks names up with Array.IndexOf. Building `listate` before the loop keeps that working. In the second scenario, row 0 is ticked without looking up a name. The expectation that this picks up D406 is unchanged, and the assertions depend on it only through the error message prefix.

The expected versions string becomes a local `versiuni`, declared after the first download and reused in the second assertion. The assertion values stay character for character the same. Both helpers sit next to the other private helpers in the test class. BindingFlags stays in use, so the existing using directives cover it. Nothing outside this test file needs to change.

The test should pin down the same things it pins now. The dialog lists D300, D394 and D406. Only the ticked jar files and the D394 doc appear after download. versiuniCurente.txt is rewritten with the new versions. A download with the D406 jar missing reports "Nu s-au putut descarca:" and leaves that file exactly as it was. The goal is purely to make those checks easier to read, so running the test should give the same outcome as before.